The admin screen does not build, and its bindings do not match the admin view model. The view's constructor calls a parameterless component setup that the view does not have, and the item templates call row builders under names the rest of the class does not use. Many bindings also point at properties and commands that are probably named differently on the view model: save, back to the register, the message bar, tag list, statistics, export, backup, header lines, the new PIN, update status and tab switching. The screen should compile again, and every control on it should show and act on live data.

The view builds its whole tree in code inside a static InitializeComponent that takes an IServiceProvider and the AdminView instance. It sets the background, then the header buttons, the message bar, the tab buttons and the tab contents. Each tab is made of ItemsControls whose templates call small builder methods. Nothing in the class lets the constructor call InitializeComponent() with no arguments, which is the usual Avalonia form, so the build fails there. The service provider parameter is discarded with an underscore. I can therefore add a parameterless instance method that forwards null! and this, and leave the static builder as it is. I prefer this to changing the constructor because any other caller that expects the usual form keeps working.

The second compile problem is the item templates. TagVorlage, StatistikVorlage, BonVorlage, ArtikelVorlage, DruckerVorlage and AusgabeVorlage have to match the row builders defined in the other partial parts of AdminView. Those parts use ErstelleAnsichtsknopf, ErstelleKennzahlzeile, ErstelleBestellZeile, ArtikelZeileErstellen, DruckerZeileErstellen and BuildExpenseRow. The naming is mixed, and BuildExpenseRow is in English, which is odd. Still, the call sites have to use the names that exist, so I will point the templates at them rather than rename the builders across files. The FuncDataTemplate type arguments stay as they are: TagAuswahl, StatistikZeile, BonZeileAdmin, ArtikelBearbeiten, DruckerBearbeiten and AusgabeBearbeiten.

The bindings are the quieter problem. Avalonia resolves binding paths by reflection at runtime, so a wrong name compiles and then just yields nothing. If the save button's Command is unset, it does nothing. The message border bound to ZeigeMeldung would always appear. The tag list, the statistics rows and the four figures would stay empty. The backup folder, header lines and new-PIN boxes would never reach the model. I will align each path with the names the view model probably exposes: SpeichernCommand, SchliessenCommand, HatMeldung, TagListe, StatistikZeilen, the four …Text figures, ExportierenCommand, Kopfzeile1 and Kopfzeile2, NeueAdminPin, SicherungZusatz, JetztSichernCommand and TabWaehlenCommand. I still need to check each one against the view model before trusting it. The update row goes through FensterBindung to the window's DataContext, so HatUpdate, UpdateVersion and JetztAktualisierenCommand have to match the main view model instead. The "Bereit: {0}" format stays.

Some paths keep their names: IstChef, Bons, Artikel, Drucker, Ausgaben and TagesabschlussDruckenCommand. I should still confirm they exist on the view model and not assume it. In the tab helper only the command path changes. CommandParameter and the "aktiv" class binding keep working as before. The PIN box keeps its PasswordChar, and the watermarks keep their text.

The same kind of mismatch runs through the row builders in the other AdminView part, where Nummer, Abholzeit, Kunde.Name and Summe are out of line with what the rows probably expose. It also affects the App-level tile and chip templates, for example IstGewaehlt, IstAusverkauft and ArtikelWaehlenCommand. Those belong to the same cleanup and need the same check against their view models, or the screen will compile and still show blank rows.

A test should pin down two things. First, that AdminView can be constructed, which covers the compile fix. Second, with a real admin view model as DataContext in a headless Avalonia session, that the key bindings resolve. The save and "Zur Kasse" buttons should get non-null commands. The message border's visibility should follow HatMeldung. The tag and statistics lists should fill their ItemsControls. A tab button should switch tabs with its parameter. It would also help to fail the test on any binding error logged while the view is built, because that catches the next rename before a user finds an empty panel.